In the ELLAVEX screen, the "find the answers", privacy policy and terms of service links should open the right pages. They should resolve their addresses from the same link texts the sign-in screen uses, so that both screens open identical, correct addresses and stay in step.

Each of the three commands, FindTheAnswersLinkCommand, PrivacyPolicyHyperLinkCommand and TermsOfServiceHyperLinkCommand, passes the result of LanguageProvider.Get to Launcher.OpenAsync. The keys they use are FindYourAnswersHere, PrivacyPolicyHyperLink and TermsOfServiceHyperLink. The language keys are being consolidated: the Auth view model is moving from PrivatePolicyLink to PrivacyPolicytLink. FindYourAnswersHere probably names visible label text rather than an address, so opening it probably fails or goes nowhere useful. I switch the three commands to the dedicated link keys: FindTheAnswersLink, PrivacyPolicytLink and TermsOfServiceLink.

PrivacyPolicytLink has an odd spelling. I still use exactly that key so both screens read one entry, and I do not introduce a second spelling. The old keys probably disappear from TextType, so I still need to look for any other callers. A test should pin down that each command hands OpenAsync the value stored under its link key for the current language.